Several names across the FutureTrain code are vague or misleading. There is a parameter called "changed", helpers called just "Weight" and "Fraction", a flag called "cannon", and loop variables like "transformValue". The wanted outcome is names that say what each thing means, with no change in behaviour, so the code reads clearly and reviews stay easy.

In this file, Refresh takes a TrainCar named "changed". Inside, it uses that car only to set its Muzzle from the installed weapon's visual, or to null when there is no visual. The name suggests some change-notification meaning that the method doesn't rely on, so I'm renaming the parameter to "car". The body stays the same: it reactivates the weapon object and assigns Muzzle. Nothing else in the method depends on the parameter name. Callers probably pass it positionally, but that still needs a look for any named-argument call sites.

This belongs to a broader readability pass. The other renames are IsUsableWeight, HealthFraction, hasRequiredCannon and child. There are also discards in the TryFire call and the MaxFirefighters constant in place of the literal 3. That constant's value still needs checking so the limit stays the same. Since this is behaviour-neutral, the existing tests are enough. A test that checks Muzzle is null with no weapon and follows the visual with one would pin down this method.